DeepCloneWithOutSerialize breaks on ordinary object graphs. When an object refers back to something already being copied (a parent with children that point to the parent, or any cycle), the copy recurses without end and overflows the stack. Copying a List<T> or similar collection also fails, because the code tries to treat the indexer like a normal property, and the list's items never reach the copy. I want the clone to handle cycles and shared references, with each original copied once and reused wherever it appears, and I want lists to come out holding copies of their items.

Today DeepCloneWithOutSerialize copies value types and strings directly. For anything else it creates a fresh instance with Activator.CreateInstance and walks the public members from GetMembers. A field or a settable property that holds a reference type gets a fresh recursive call with no memory of what has already been copied. A cycle such as A → B → A therefore never ends. Even in a graph without cycles, an object reached twice is copied twice, so the copy loses the sharing the original had. For properties the only check is GetSetMethod(false) != null. An indexer like List<T>.Item has a public setter, so it passes that check, and then GetValue(obj, null) is called without the index argument it needs and throws. Even if that call worked, nothing ever enumerates the elements, so a cloned list would be empty.

To fix the cycles I will thread a Dictionary<Object, Object> of original-to-copy through the recursion as an optional last parameter. The existing call syntax stays as it is, and the top-level call creates the dictionary itself. The dictionary must use ReferenceEqualityComparer.Instance. Types that override Equals or GetHashCode would otherwise merge distinct objects or look up the wrong copy. I also have to record the new instance in the dictionary immediately after CreateInstance and before recursing into its members, so that a back reference finds the half-built copy instead of starting again. The nested calls in both the field branch and the property branch need to pass the dictionary on.

For collections, I will skip any property with index parameters, and then, if the source is an IList, add each item to the new IList. A null item stays null. An ICloneable item goes through Clone(), as the member branches already do. Anything else is deep-copied with the shared dictionary. This relies on CreateInstance returning an empty list, which holds for List<T>. Arrays are also IList but have no parameterless constructor and are fixed-size, so they still do not work. Dictionaries are not IList and their entries are still not copied. I am leaving those cases alone for now. Items that go through Clone() also bypass the dictionary, so their sharing is not preserved.

Tests should show that a parent/child cycle clones without overflowing, and that the cloned child's parent reference is the cloned parent, not the original. They should also check that a List<T> of reference objects clones to a new list with the same count, where each element is a distinct copy, and that the same object appearing twice in the list maps to one shared copy.